This SCA screen no longer builds against the current `BiometricsParameter` constructor and dialog service `ShowAsync` signatures. Its named arguments don't match any parameter any more. The screen needs to compile again while keeping its behaviour: navigate to PinSet with the right flag, and show a non-destructive two-button error dialog.

Right now the screen builds a `BiometricsParameter` with `isFromMasterPage: true` before navigating to "PinSet" under `NavigationKey`. Its `ScaException` handler calls `_dialogService.ShowAsync` with `isOkDestructive: false` and uses the returned bool to decide whether to run `ExecuteErrorPrimaryButtonAsync`. Both named arguments probably refer to parameter names that have been renamed to `isRegistration` and `isDestructive`. The compiler rejects a named argument that matches nothing, so both calls fail.

I could pass the values positionally, as a neighbouring screen does for its dialog. I'd rather keep the named form, because a bare `true` or `false` in the middle of a long argument list hides what it means. The one thing I need to check is meaning, not just spelling. `true` for the PinSet navigation must still be right under the registration reading. I also want to confirm that `isDestructive: false` still shows a plain, non-destructive primary button. A sibling SCA screen has the same two call patterns and needs the same fix. A test should assert that the PinSet navigation gets the flag set to `true`. It should also assert that a confirmed dialog triggers the primary handler.